Each test class for the game (start, menu jobs, adventure) builds its own harness: a temp MU_DATA, a reset engine, the scene table, the in-process server and helpers like RunUntil, Tap and Screen. Each one resets its own hand-picked list of game statics. The lists have drifted apart. The adventure tests, for example, never reset the cached game setting and leave MU_DATA set afterwards, so state can leak from one test to the next depending on run order. I want one shared harness where every test starts as a fresh install. The adventure tests should use it, with no behaviour change to what they check.

Today AdvTests implements IDisposable and does all of its own setup. The constructor points MU_DATA at a fresh temp folder and nulls the AndroidUtil path caches and MUDeviceId._id. It sets MUAssetBundleInfos.s_latestIncludeNumber to -1, calls Host.Reset and clears MetapsAnalyticsScript.trackedEvents. It then hooks the log and sceneLoaded events, registers the scenes from stubs/Player/scenes.prefab and starts a GameServer.Server. Dispose resets the host, stops the server and deletes the folder. It does not touch the statics again and does not clear MU_DATA. StartTests has almost the same block, but its reset list also includes MUGameSetting.s_instance. The menu job base, GameJobTest, has a third copy. Any static that none of these lists names keeps its value from the previous test.

The root problem is that "fresh install" is spelled out by hand three times, and each copy is incomplete in a different way. I'm moving the shared parts into one abstract GameRun base that AdvTests, StartTests and MenuJobTest all derive from. The obvious alternative is to merge the three reset lists into one longer list. That still goes stale whenever the game gains a static. Instead, GameRun uses a module initializer to record every static field in the game's assemblies before any test runs, and puts them all back on Dispose. Read-only collections that start empty get cleared, and read-only game objects get their instance fields restored. This also makes the explicit trackedEvents.Clear unnecessary, assuming that list starts empty, which is worth confirming.

With that base, AdvTests keeps only what is specific to it. That is creating Resources/scenario under _data, registering that folder with Host.AddResourceFolder, starting the server and turning off _server.loginBonus. Ordering matters here. The base constructor runs first and sets up the device, which presumably includes the host reset. If a reset ran after AddResourceFolder it would drop the folder, so I need to confirm that NewDevice resets the host before my constructor body runs. The private helpers AdvTests carried move to the base as protected members: Call, Screen, Shows, Shown, RunUntil, Tap, the method-name Call and Requested.

The story start gets shorter as well. Creating the user on the server with the device id, writing tutorial step 2, loading Title and driving ChangeScene until the transition ends become ReturningPlayer(), Load("Title") and ChangeScene(MUSceneID.AdventurePart, data). In StartTests, ReturningPlayer took a tutorial step, so I need to check that the parameterless call still leaves the step at 2. Otherwise the adventure scene may start into the tutorial. The one-second settle after the transition also needs to survive inside the shared ChangeScene. Likewise, the debug player test's LoadScene plus RunSeconds(1) becomes Load.

In the Mission test, the inline check matched any log line containing "Scene 'Mission'". Switching it to Requested narrows that to the "couldn't be loaded" message or an actual scene load. That is what the test means, but it is a slightly stricter condition. AdvTests collected errors into _errors from its own log hook. The base declares _errors, but I still need to check that its hook fills it the same way. I also still need to check that the base clears MU_DATA and deletes every device folder it creates.

To pin this down, the adventure tests should pass unchanged in any order and alongside StartTests and the menu tests in one run. A useful added check is that a static changed in one test reads its starting value in the next. The trackedEvents list and the cached game setting are good candidates.